On Mono, setting AlternatingRowsDefaultCellStyle to Nothing on a POSDataGrid leaves the grid holding a null style, and its cells then fail when they apply it. Setting Nothing should give an empty style, as it does on .NET, so these grids work on Mono too.

Today POSDataGrid inherits AlternatingRowsDefaultCellStyle straight from DataGridView. On .NET, assigning Nothing quietly becomes an empty DataGridViewCellStyle. Mono stores the Nothing as given, and the cells later fail when they apply the alternating style. Code somewhere probably clears the style this way, perhaps designer code or a screen like the report editor's grids. I could hunt down and fix every assignment. But shadowing the property in POSDataGrid covers all of them at once. Its getter passes straight through to the base. Its setter turns Nothing into a new empty DataGridViewCellStyle, and a real style goes through unchanged.

One caveat: Shadows only applies when the caller's reference is typed as POSDataGrid. Code that assigns Nothing through a plain DataGridView reference would still hit Mono's behaviour, so I need to check those call sites. A test should bind rows to a POSDataGrid after its alternating style is set to Nothing. The rows should render or count without an exception, and reading the property back should give a non-Nothing style.